The camera look script is hard to read. Every numeric constant is wrapped in a cast, such as (float)4 or (float)(-80), instead of being written as a plain float literal. Some names say nothing. The public field that tracks how much recoil the smoothing coroutine has already added is called temp, and the locals for the new yaw and the per-frame recoil step are both called num. I want the literals written plainly and these three values renamed to say what they hold. Behaviour must stay exactly the same, so later changes to aiming and recoil are easier to review.

Today TPSMouseLook sets its tuning values in the constructor with explicit casts. Sensitivity is 4, aim sensitivity 2, both axis sensitivities 15, the X range runs from -360 to 360 and the Y range from -80 to 80, and the inversion multiplier iv is 1. The same cast style appears in the gunner branch. That branch sets minimumY to -45 for gunners and -80 for everyone else, with maximumY at 70 for both. It also appears where rotationY is reset to 0, in the zero Z components of localEulerAngles, in transform.Rotate for the MouseX mode, and throughout SmoothREcoil. None of these casts change a value. An int literal cast to float is the same number as the matching f-suffixed literal, so writing 4f, -80f, 0f and so on is purely a readability fix.

The naming problem matters more. In the MouseXAndY branch of Update, num holds the new yaw. That is the current local Y angle plus Mouse X times sensitivityX. It is never clamped, and the pitch is applied negated. In SmoothREcoil, another num holds the step added this frame. The public field temp holds the running total of recoil applied so far. I'll rename the yaw local to yaw, the step local to step, and temp to recoilApplied. The comments that are already there, about yaw being unclamped and each step being capped at what remains, then line up with the names they describe.

The risky part is temp. It is public, marked HideInInspector, and the coroutine is public too, so other scripts may read or write temp. Although it is hidden from the Inspector, a public field is still serialized, so serialized scene data may depend on its name, and I still need to check. Before renaming I need to search the project for any other reference to temp on this component. Anything that touches it has to move to recoilApplied in the same change, or the build breaks. The locals carry no such risk. I'm leaving the method name SmoothREcoil alone even though its casing is odd, because callers, possibly through StartCoroutine with a string, may depend on it. A rename there is a separate decision.

The arithmetic must stay identical. The recoil loop runs while recoilApplied is below amount. Each step is Time.deltaTime times 8 times amount, clamped between 0 and amount minus recoilApplied. That makes the total exactly amount, spread over roughly an eighth of a second. The step goes into both recoilApplied and rotationY. One edge case carries over unchanged: if amount is zero or negative, the loop never runs. The pitch clamp against minimumY and maximumY, and the early return in MouseX mode when a non-gunner's parent is tagged Car, also stay as they are.

The same tidy-up suits the related camera and weapon scripts, which use the same cast style and generic names like gameObject or tt1. I'll apply it there in the same spirit, renaming only private or local names unless a search clears a public one.

There's little to test beyond equivalence. A test should pin down that the constructor defaults keep their values. It should check the gunner and non-gunner pitch limits. It should also check that SmoothREcoil, run to completion for a given amount, raises rotationY by exactly that amount and leaves recoilApplied equal to it. Beyond that, the project needs to compile with no remaining references to temp.